Loading a save written with an older hint table goes wrong. A hint the current table has but the save lacks is not added properly. Instead the last table entry gets appended, and the loop also revisits entries it has just added. After loading, the save should hold every current table hint exactly once, while any stale extra hints it carries do no harm.

When loading, GameManager walks saveData.hintDatas and looks up each saved hint in HintItems.hintItems to refresh its text. The direction of that lookup is wrong. If a saved id such as an obsolete hint099 has no match, hintItemTemp is left holding the last table entry, or null for an empty table, and that value is appended. Because Count is read on every pass, the loop also visits the entries it just appended. A table hint missing from the save, like hint005, is added only if it happens to be the last table entry. I could patch the no-match case in place, but the real aim is "every table hint ends up in the save." So I'm turning the loops around: the outer loop goes over the table and the inner loop searches the save. It refreshes the text on a match and appends the table item otherwise. Stale save entries are simply left where they are.

For the test, I edit SAVE_V1.0.0.json so it contains hint099 in place of hint005, then call Continue. The check is that the save's hint ids, with hint099 filtered out and then sorted, equal the table's ids. That pins down that hint005 gets restored and that nothing is duplicated. The check also relies on the table order already being sorted, which I should confirm.